Arrows only destroy enemies when the Items option is on. With Items off, an arrow hitting an enemy leaves the enemy alive, so the game can't be played properly in that mode. Any arrow that hits an enemy should kill it. Whether items are on should only decide whether power-ups drop.

In ArrowController the enemy branch is guarded by GameConstants.Items together with the tag check. That one guard decides both whether to roll for a power-up and whether to Destroy the enemy, so turning items off also makes enemies immune to arrows. The existing comment even writes this down as intended. I want to drop the Items condition so the branch runs for every enemy hit. The rarity checks inside still decide spawning, and with rarity set to None nothing drops. I need to confirm that ItemsRarity really stays at a non-spawning value whenever Items is off. If it doesn't, power-ups could start appearing in that mode. I also need to update the comment.

The arena test currently asserts the enemy survives a shot with items off, then destroys it by hand. It should now assert Play.Find("Enemy(Clone)") is null after the shot, while still checking that no PowerUp object exists. The manual Object.Destroy cleanup can go before the items-on loop runs.